The anti-counterfeit screens (active-record query, truth-query list, range voiding and similar) open pickers for users, goods, barcode generation orders and outbound storage bills by building those dialogs directly. That ties the anti-counterfeit view module at compile time to the BaseInfo, BarCodeManager and CK view modules, so it cannot be built or shipped without them. It should be a module that only knows the shared UI layer. Every picker must still open the same dialog with the same filters and single-select behaviour, and hand back the chosen row exactly as it does today.

Right now each button handler on this form calls new on a concrete dialog class: Base_UserCopyDialog for the active user, Code_ApplyBarCodeCopyDialog for the generation order, Base_GoodsCopyDialog for goods and CK_StorageOutBillCopyDialog for the outbound bill. Those classes live in MELVIMEX.BaseInfo.View.CopyDialog, MELVIMEX.BarCodeManager.View.CopyDialog and MELVIMEX.CK.View.CopyDialog. That is why the file carries using directives for all three namespaces. It is also why the anti-counterfeit view project needs references to those view assemblies. The sibling anti-counterfeit forms do the same, some with fully qualified names.

That cross-module view coupling is what I want to remove. The handlers never use anything specific to the concrete dialog types. They set IsCanMultiSelect, Condition or FilterCondition, call Init, subscribe to SelectedDataComplete and call ShowDialog. The shared base, CopyMulitDataBase in MELVIMEX.UI.Win.Common, is the natural type to code against. I still need to confirm that Condition and FilterCondition are declared on the base and not only on the subclasses. If they aren't, this won't compile and they have to move up.

Function.GetInstance.GetBaseForm takes an assembly name and a full type name. It probably creates the form through reflection, so I resolve the dialog at run time and cast with as CopyMulitDataBase. I could have added a small interface per dialog or a factory registry, but that means new contracts in the common layer for four dialogs that already share a base class. Late binding by name also matches what the other anti-counterfeit forms are being switched to, so all of them stay consistent.

The weak spot is that a misspelled type string, a missing assembly at deploy time, or a type that doesn't derive from CopyMulitDataBase all give null. The next member access then throws a NullReferenceException instead of a compile error. I'll keep the strings exactly matching the current fully qualified names and assembly names. I won't add null handling here, since it isn't part of this change. The event wiring is unchanged: SelectedDataCompleteEventHander and the existing _..._SelectedDataComplete handlers keep their signatures. The filters " IsExecute=1 " and " Base_Goods.InDefRuleID!=0" have to survive verbatim, because the range checks depend on them.

While I'm here, the usings for MELVIMEX.UI.Win.Common.Help, MELVIMEX.UI.Win.Common.WinForm.Print and MELVIMEX.AntiCounterfeit.Model go away along with the three CopyDialog namespaces. I should build to make sure nothing else in this form relied on them. The same conversion has to happen in the other anti-counterfeit forms that open these dialogs, including FW_SelectTruthList's user picker. After that, the anti-counterfeit view project's references to the BaseInfo, BarCodeManager and CK view assemblies can be dropped. Those assemblies must still be deployed next to it so GetBaseForm can find them.

A test should open each picker and check that the returned object is non-null and of the expected concrete type. It should also check that single-select is set and that the generation-order dialog gets the IsExecute=1 condition. The goods dialog should get the InDefRuleID filter. Selecting a row should fire SelectedDataComplete into the existing handler and fill the text box as before. A build check that the anti-counterfeit view project compiles without the three view references would pin down the decoupling itself.